Hearts do not gate play today. A player with zero hearts can tap an unlocked level on the map and go straight into its level popup. What is wanted: tapping a level with no hearts left opens the heart popup instead, where the player can earn a heart. Once a heart is earned, the level they tapped should open. This is what gives hearts their meaning now that losing a level costs one.

Right now OnPointerClick calls AutoClickLevel. For an unlocked level, that plays the click sound, sets GameSetting.Num_Levels and loads the level's gameplay info and food through LoadData, then opens the level popup. Hearts are never checked. BuyHeart already reads GameConstan.whenNoheart and LevelUnlockWhenNoHeart, so once a heart is earned it closes itself and calls AutoClickLevel on Drag_Level[level - 1]. What it lacks is a place that opens it and records the waiting level.

I'll check after the sound and before any loading. If GameConstan.GetHeart() is 0, I set whenNoheart, store idLevel in LevelUnlockWhenNoHeart, activate the heart popup and return. That skips the level load entirely. Putting the check inside AutoClickLevel rather than OnPointerClick is awkward, because BuyHeart reopens the level through that same method. It is fine, though: by then a heart exists, so the check falls through.

I need a buyHeart field, which the scene builder must assign on every level button. The test should do the following:
- Lose until hearts reach 0.
- Tap the level and confirm the level popup stays closed.
- Watch the video and close the reward.
- Confirm hearts read 1 and the same level's popup shows.